On the checkout sign-up step, the password checks are misleading. The "criteria met" result turns true as soon as any single rule passes, so a password like "abcdefgh" counts as acceptable. The passwords-match flag is also stale. It stays set after the confirmation field is cleared, and it does not react when the first password is edited. Separately, if the server call on this screen fails, the user sees nothing at all. Wanted: criteria are met only when every rule holds, the match flag always reflects both fields, and failures show the same "temporarily having issues syncing" alert used elsewhere.

The criteria check starts isStatisfied at false. Each of the four rules sets it to true when its regex matches: eight characters, upper plus lower case, a number, and one of the eight symbols. A failing rule only turns its checkmark image grey and never clears the flag. The result is an OR of the rules, not an AND. The fix is to start at true and set false in each else branch, next to the grey image. Every image still updates on each call, so the checkmarks behave as before. I prefer this to collecting the four booleans and combining them at the end, because it keeps the image and the flag in the same branch.

The match flag has two holes. RePasswordTextChanged only evaluates when the new text is non-empty, so clearing the confirmation leaves IsPasswordsMatch as it was. I reset it to false at the top of that handler. The existing comparison then sets it again when there is text. The mismatch message is deliberately left alone on clear, and I'll update the comment to say so. PasswordTextChanged never touched the flag, so editing the first password after a match left it true. I'll compute the flag there from NewTextValue.Equals(CustomerReEnteredPassword). That is ordinal and untrimmed, matching the other handler. A null re-entered value simply yields false. When both fields are empty the comparison gives true, so whether submission still guards against empty input needs a look.

The catch block currently only writes ex.Message to the console, and that includes the null-response case. I'll add an awaited DisplayAlert with the shared sync message on Application.Current.MainPage, the same wording the other view models are getting, so the app reports failures consistently.

Tests should pin down the following. A password meeting only some rules returns false while the matching images turn navy. A password meeting all four returns true. Clearing the confirmation drops IsPasswordsMatch. Changing the first password after a match drops it, and changing it back restores it. A thrown exception in the server call produces the alert instead of silence.